Several places that size the touch area, place a scene link at the gaze point, and scale a video quad by the screen aspect ratio are cluttered with casts that change nothing. They make simple arithmetic look suspicious and hard to read. I want these redundant casts cleaned up so the code reads plainly. Touch areas, link placement and aspect-ratio scaling must behave exactly as they do today.

Screen.width and Screen.height are already ints, so writing (int)Screen.height or (int)Screen.width inside the Rect constructors for the "default", "link_add", "hotspot_edit" and "panorama_edit" modes does nothing. The values widen to float as Rect arguments either way. The link-add callback casts the gaze coordinates from get_foucs_position_in_xy to float before passing them to TouristicLink.add. Those out values are probably already float, or convert implicitly, so I'll confirm their declared type before dropping the cast. If they turned out to be double, the code would no longer compile. In the aspect-ratio scaling, both operands are cast to float, but one cast is enough.

The one trap is integer division. I keep the cast on Screen.width in the division so the result stays float and a 1920 by 1080 screen still gives about 1.78, not 1. Every other change is purely cosmetic. The Rect multiplications by 0.875f, 0.75f and 0.8125f already produce floats. I'll look at the other touched files for the same pattern. Any check should confirm that the touch rectangles keep their sizes in each mode, that a link lands at the same coordinates, and that the quad's x scale still matches width over height.